Sync history has no test covering how it is tied to its profile. We need assurance that the last synchronization for a work item is found only under the profile that made it, and that the ID lookup ignores case. The stored date, with full sub-millisecond precision, and the revision must read back intact. Deleting a profile must take its sync records with it. Without this, stale records or cross-profile mixups would go unnoticed.

The existing tests in this class check things like sync errors after a save, using a fresh context from DbContextProvider each time. Nothing exercises the Synchronizations set together with the LastSynchronization lookup. So a few behaviours go unchecked: filtering by SyncProfile, matching the work item ID without regard to case, and cascading the delete from Profiles. I'm adding a test rather than changing production code. Whether these behaviours already hold depends on the lookup and the model configuration, which I still need to look at.

The test saves two profiles and one Synchronization tied to the first, then works in a new context so nothing comes from the change tracker. I look up "ab-2" against a stored "AB-2" to pin case-insensitivity. I use a UTC timestamp with extra ticks beyond milliseconds so any loss of precision in the stored date column shows up; it's compared after ToUniversalTime in case the store hands back a different Kind. The other profile must get null. Then I remove the profile, save, and expect the lookup to return null, which shows the record went with it.